When loading a real-time application fails with an exception, for example when the board rejects the load under automation, the requested transaction can stay open. Every failure path should end the transaction, so a later load or other platform operation is not blocked by a leftover request.

Right now this method requests a transaction for this.PoName and cancels it by hand on each early exit: when disconnected, and when the resolved path is empty or missing. Around GetApplicationFilePathFromSDF it also has a try/catch that cancels and rethrows. That catch only covers one call. Any other exception thrown after RequestTransaction succeeds leaves the request pending, which is probably what happens when the board reports a failure under automation. Adding a try/catch at every throwing call would be fragile and easy to miss. So I am moving the guarantee into TransactionHelper. It tracks whether a granted request or start is still open, meaning neither finished nor cancelled, and Dispose cancels it. FinishTransaction and CancelTransaction clear that state, so disposing after a normal finish or an explicit cancel does nothing more.

With that in place, the local catch is redundant and I remove it. The explicit cancels on early exits stay, so the transaction ends right away instead of waiting for disposal. I still need to check that tHelper is disposed in a using block on this path, or the new guarantee never runs. Tests should check that FeatureManager's OpenTransaction is null both after the existing COMException case and after a board failure under automation.